When a finished match awards enough XP to pass the level threshold several times over, the player gains only one level, yet the leftover XP is cut down as if every threshold had been counted. The surplus levels are lost. The player should receive every level the award earns.

In the match-complete scenario the player is at user level 4 with 40 XP and earns 240 more, for a total of 280 against a threshold of 50. The saved state ends up at level 5 with 30 XP. So the level-up step probably adds a single level whenever the total reaches the threshold, then stores 280 % 50. The remainder is right, but the four other thresholds crossed are dropped. I want the number of levels gained to be the whole quotient, 280 / 50, which is five, so the player reaches level 9 and keeps 30 XP.

I still need to check whether the threshold grows with level. If it does, one division is not enough and I would loop, subtracting the current threshold each time. The scenario's own wording, 280 % 50, points to a fixed 50 here. Totals below the threshold must leave the level alone, and an exact multiple should leave zero XP. The test should pin the pair (_sUserLevel, _sUserLevelXPVal) to (9, 30) and keep the gold, score and leaderboard checks as they are.